The loyalty points transaction filters and the delivery-method filters do not build. They refer to bind operators, compare operators and a transaction-status enum by names such as OpOr, ValueEquals and EnumTransactionStatus.Committed, which do not match what the filter and core layers use. They also pull in namespaces and a Module alias that are not needed. The code should compile against the real names and keep exactly the same filtering behaviour: the committed, cancelled, prepared and invalid status flags, the prepared-transaction lookup, and the price and account-type limits. Loyalty accounts cannot be listed or queried until this builds.

The status setters in this loyalty collection rebuild an OR group on the filter root. If an OR-bound FilterBindOperator already exists, they reuse it and clear its ChildItems. Otherwise they add a new one. Each enabled flag (_committed, _cancelled, _prepared, _invalid) then adds a WhereFilterValue on the status constraint: an equality comparison against the integer value of a transaction state. A separate loop keeps removing any "Status" equality constraint found by IsAppliedConstr until none is left. The logic holds together, but the identifiers it uses do not match the ones the rest of the code now expects.

The cause is naming. The code spells the bind operator EnumBindOperator.OpOr, the comparison EnumCompareOperator.ValueEquals, and the states EnumTransactionStatus.Committed/Cancelled/Prepared/Invalid. The sibling code I am fixing at the same time spells them AND/OR, ISEQUAL, LESSEQUAL, HIGHEREQUAL and BITWISEANDEQUAL, with EnumPointsTransactionState for the states. I will switch to those names: OR, ISEQUAL, and COMMITTED, CANCELED, PREPARED, NOT_VALID. The mapping is not purely mechanical. "Cancelled" becomes CANCELED with one L, and "Invalid" becomes NOT_VALID. I need to open the enum and confirm each member is the one I think it is. Because the value is cast to int and compared against the stored column, I also need to check that the integers match what is actually stored for each state.

I could add aliases or extra members to the enums to keep the old spellings alive, but that would spread two vocabularies through the filter layer. Renaming at the call sites keeps one set of names. The using directives for BusinessLayer.DBDefinition and BusinessLayer.MicroCore, and the Module alias pointing at Catalogue.Discount.Module, appear to be unused in this file. An unresolved namespace also breaks the build, so I will drop them rather than chase where they should point. If something does still need Module, the compiler will say so.

The behaviour has to stay identical. Reusing the existing OR group, clearing it, adding one equality per enabled flag, and the removal loop all keep their structure. Only the enum tokens change. The existing comment says that all flags false throws after the group has already been emptied, leaving an empty OR group behind. A rename does not touch that path, and I am not changing it here.

The same renaming applies elsewhere. In the per-account collection, GetPreparedTransaction builds an AND group with a PREPARED equality. The delivery-method collection's price setters use LESSEQUAL on MaxPrice and HIGHEREQUAL on MinPrice, and its account-type setter uses BITWISEANDEQUAL. The per-account file carries the same stale usings and Module alias, while the delivery-method file carries only a Module alias, pointing at Catalogue.Module. Other callers of the old names probably exist, and a full build will find them.

A test should check the following:
- With Committed and Prepared enabled, the filter holds a single OR group with exactly two ISEQUAL status values, carrying the COMMITTED and PREPARED integers.
- Setting the flags again reuses that group instead of stacking a second one.
- The removal loop leaves no Status equality constraint.
- GetPreparedTransaction filters on PREPARED.
- For delivery methods, setting a price twice updates the existing MaxPrice and MinPrice constraints in place, and int.MinValue removes both.